The Ventilation code has leftover clutter: the AutoCAD version string explicitly calls ToString on values that string.Format already formats, and a read-only Version property has a private setter that does nothing. Tidy these up so the code is easier to read, with no change in behaviour.

The version helper builds a "major.minor" string with string.Format. It calls ToString on Application.Version.Major and Minor first, but string.Format converts its arguments anyway, so those calls are noise. I'm dropping them. The output for integer parts should stay the same, e.g. "20.1".

The nested type's Version property returns IntVersion and also has a private set whose body is empty. An empty setter is misleading, because any assignment inside the class would be silently thrown away. Before removing it, I need to check that nothing in the class assigns to Version. If something does, removing the setter makes that a compile error, which is better than a write that is quietly lost, but then I'd have to decide what that code meant.

This is part of a wider cleanup across the plugin that removes redundant qualifiers, ToString calls and variables, so I'm keeping this file's edits just as narrow. A test should pin down that the version helper still returns "major.minor" and that the Version getter still reflects IntVersion.